Numeric and char literals are not carried over reliably when converting to other languages. A zero followed by a suffix such as `0f` or `0L` loses its zero, and lowercase `f`, `d` or `l` suffixes are not always handled. Char literals with escapes, quotes or a dollar sign can also come out wrong. Converted programs should print the same values as the C# source, at least for CSharp, PHP and Rust.

When the numeric literal starts with "0" and is not hex, binary or fractional, the leading-zero loop strips characters while the first one is '0' and the length is above one. So "0f" becomes "f" and "0L" becomes "L", which breaks the code. I will stop the loop unless the next character is a digit. "007" still becomes "7", and a suffix stays attached to its zero. The branch that currently appends Val verbatim is probably the Rust one. There I will lower-case the last character and, unless the literal is hex, turn `f` into `f32` and `d` into `f64`, and drop `l`. Skipping hex matters because in "0x1F" the F is a digit.

The branch that only strips uppercase L, F and D (probably PHP) also needs the lowercase forms, still leaving hex alone. Char literals there stay single-quoted, and in PHP a single-quoted '\n' is not a newline. I will emit them double-quoted instead: unescape \' and escape a bare ". The existing dollar escaping then keeps `$` literal. The test should cover zero-with-suffix cases, "007", mixed-case suffixes, and chars for newline, dollar, both quotes and backslash, in all three languages.